The GUI test classes each declare their own private copy of the page host, and the copies have started to drift: one counts parameter changes, the other records actions. New menu and page tests need a single shared host that does both. That keeps the fakes consistent and stops every new test file copying the stub again.

PagesTests has a nested Host implementing IHostInterface. It appends every DoActions call to Actions as "type:data", returns "1", and leaves the other members as no-ops. LinearisationPageTests has its own nested Host that counts OnParameterChanged calls in Changes but keeps no actions. More tests are coming, such as the main-view menu tests, and copying a third variant would only widen the drift. I'll move one host into its own file in the Gui.Tests namespace, named TestHost, that both counts changes and records actions.

Here I drop the nested class and type the field as TestHost. The field initializer becomes new TestHost(), and the assertions on host.Actions stay as they are. In LinearisationPageTests I do the same, and the Changes assertions there should still hold. One difference to check: the three-argument DoActions overload in the linearisation copy returned "1" without recording anything. Now it will add an entry, so any assertion there that relies on Actions being empty needs a look. Both suites should pass with no change to their assertions.